The customer window tests and the gated CRM report tests each open the back office database in their own copy of the same steps. The two copies can drift apart, so the tests could end up with different databases or different logged-in users. One shared setup is wanted.

Right now the CustomerWindowTests constructor repeats, line for line, what GatedCrmReportTests does. It saves a connection profile to a new database, then one pointing at PxBaseBackoffice.Db.Connection.Database. It sets PxShare.IsBackApplication, calls PxBaseBackoffice.SetLibrary, and makes the current user the administrator at branch 100 with today's work date. The back office opens its database only once per process, so the second saved profile must follow whichever database is really in use. If either copy changed alone, the two tests would quietly stop agreeing.

I'll move the steps into an internal static method on GatedCrmReportTests and call it from both constructors. That way the comment explaining the once-per-process behaviour sits in one place. I'm not building a base class because xunit fixtures are injected per class. After this, CustomerWindowTests no longer needs the Backoffice, Data and User usings, though I should confirm nothing else in the file uses them. Both test classes should still pass when run in the same process, in either order.